The doc comments on the action-scanning members (the street-action index lookup, FirstAction and SecondAction) say they only look at bet or raise actions. In practice they also pick up folds, checks, calls, pushes and None placeholders. Callers reading the docs get the wrong idea of what comes back, so the documentation should describe the real behaviour.

The summary on the index lookup says it finds the first action whose type carries the Bet or Raise flag bit. FirstAction's summary says it walks bet and raise actions. SecondAction's says it returns the player's second bet or raise. As I read the filtering these members share, the accepted set is wider: any betting action type (fold, check, call, bet, raise, push) plus the None placeholder. So a player who checks first gets that check back as FirstAction. The code is probably right and the comments are stale, perhaps from when the flag test was narrower. I still need to confirm this against the filter before rewording.

I'll correct the wording rather than tighten the filter. Callers probably depend on getting the player's first or second action of any kind, and narrowing it would quietly change results. The other parts of each summary stay as they are: reference versus name matching, tracking the largest amount bet by anyone else, and null versus non-null returns. No logic changes. A test should pin that a check or call is returned as FirstAction, and that SecondAction returns a call made after an earlier check.